The small data structs in the AirportLights code (Fixture, Ground, PropKind, and the prop and RunwayFix structs) bunch several fields onto one line. This makes them hard to scan, hard to document field by field, and noisy in review when a single field changes. Split them to one field per line and give PropKind a summary like its neighbours. Behaviour must not change.

Today these plain data holders declare several fields per line. Fixture packs P, Dir and PoolPos together, then eight floats from Along to PoolHeading, then Seq with SeqCount and Inset with Pool. Ground groups Known, Water and Blocked. The prop struct has Heading, Height, HalfSpan and Scale on one line, and RunwayFix has A and B. PropKind is the only type in this stretch without a summary comment. None of this is a bug. The cost is readability: a line of eight floats hides the individual fields, leaves no place for a per-field comment, and turns any later edit to one field into a change to the whole line.

I will write each field on its own line and keep the original order. Order matters because field declaration order sets the sequential layout of these structs, and I do not want to depend on nothing reading them positionally. Names, types and access stay the same, so callers need no changes and the compiled result should be identical. I will also add a one-line summary for PropKind naming its four values: approach-light bar, PAPI housing, beacon tower and flood pole. No behaviour is new, so there is nothing new to test. A clean build and the existing tests passing are enough.